The console simulation harness prints the rider's position, speed, scores, mode, sounds and drawn GUI every 25 frames, and when the player wins. It does not show whether the speed-up button is currently pressed. Without that, you cannot tell from the log whether a change in speed comes from the button. Each status line should report the button as held or up.

Right now the harness adds a SpeedUpButton component to the "SpeedUpButton" GameObject and sets its Player to the rider's transform in a single chained expression. It keeps no reference to the component. So the status Console.WriteLine can print position, body.velocity.magnitude, scores, mode and sounds, but it has nothing to ask about the button. I want each report line to say whether the button is pressed, so that a jump in speed can be matched to button input when reading the output.

The simplest fix is to keep the component in a local, speedUp, when I add it, then set Player on it and read speedUp.isPressed in the log as "held" or "up". I could look the component up from the GameObject each frame instead, but a stored reference is cheaper and clearer. isPressed probably lives on SpeedUpButton or a base class, so I still need to confirm that it exists and is readable from outside. When checking the output, the flag should read "held" only on frames where input is driving the button.